Several fields and locals across the game code have vague or misleading names. One example is the cached frame manager field in DrawableGameComponent2, which is called just `_frame`. These names make the code harder to read. The wanted outcome is descriptive names with no change in behaviour.

In DrawableGameComponent2, the field `_frame` holds an IFrameManager. The FrameManager property fills it lazily: on first access it fetches the service from Game.Services, caches it, and asserts that the result is not null. The name `_frame` reads like a single frame or a frame number. That is confusing in a class that also has `_firstRunFrameNumber` and `_firstPauseFrameNumber`. Renaming the field to `_frameManager` matches both its type and the property that exposes it. This belongs to a wider naming cleanup that also touches tokens, node indexes, offsets and animation-stage flags elsewhere.

The field is private, so the rename stays inside this class. I still need to catch every use: the null check, the assignment, the assertion and the return. The null-check-then-fetch logic stays exactly as it is. No test is strictly needed because behaviour does not change, but a build confirms that no stale reference to `_frame` remains.